Two faults in the visual inspection data handling need fixing. A batch that fails to write during loading is ignored and loading goes on, so data can go missing unnoticed. The fault lookup for a test also returns faults from other templates. A failed batch should stop the load, and the lookup should return only the faults for the requested template.

Right now the batch execute method takes `alockVisual`, then calls `connectionVisual.ExecuteAsync` inside a try with an empty catch. The comment there says it outright: a failed batch is skipped and the load keeps going, which leaves a partial dataset with no sign that anything broke. I am removing the try/catch so the exception goes to the caller, and updating the comment to match. The `using` block still releases the lock when an exception is thrown. Wrapping and rethrowing would add nothing over letting it propagate. Callers of this method probably need checking, since they now have to handle a failed load and may have assumed it never throws.

The fault query around the `VisualInspectionFault` table filters only on `TestGuid`, even though `templateguid` is available in that scope. That lets faults from other templates under the same test get in. I am adding `TemplateGuid == templateguid` to the same `Where` call, so the count and the rows after it are both limited. Tests should cover two things: a failing batch raises an exception instead of completing quietly, and a test with faults under two templates returns only the faults for the template asked for.